The part-movement code in the car model controller is hard to read because of its names. The scrap routine and its helper take a flag called "there", the shared lift is called "value", and the per-side offsets in the part-change routine are the single letters "d" and "u". Meanwhile the part-change routine already calls its own flag "away". Please give these meaningful, consistent names, and keep the comments in step with them, so the next person can follow how parts fly out and come back. Behaviour must stay exactly as it is.

There are three routines. scrapCar lifts every car part by a common height and spreads all but the body sideways or along the car. It passes each offset to movePart. movePart tweens the object with DOMove to its current position plus the offset, or minus it when the flag is false. movePartOnChange picks a left and a right object for a given Parts value, builds an offset for each, and tweens them the same way. It skips the right object when it is the same object as the left.

The trouble is naming. In scrapCar and movePart the direction flag is "there", but in movePartOnChange it is "away", even though it means the same thing. Both decide whether the offset is added or subtracted. The lift in scrapCar is called "value", which says nothing about being the shared vertical rise. In movePartOnChange the offsets are "d" and "u". Those letters suggest down and up, but they are really the left and right object's moves. For FrontTires they are horizontal, (-50, 0) and (50, 0) with magnitude at -50. So the names actively mislead.

I'll rename "there" to "away" in both scrapCar and movePart, "value" to "height", and "d"/"u" to leftMove/rightMove, matching leftGo/rightGo. The comment in movePart about each true move needing a matching false move has to name the new flag. The FrontTires comment in movePartOnChange has to name leftMove and rightMove. Its numbers already match the code, so they stay. I'm not turning the flag into an enum or reworking the offset logic. The code suggests it, with one object shared by both sides and a fallback value that is never used. But that would change structure, and I want a rename with zero behaviour change.

One subtlety in movePartOnChange: for FrontWing, RearWing and Aerodynamics only the left offset is set. rightMove keeps its Vector3.one start value. That is harmless, because in those cases rightGo is the same object as leftGo and the second tween is skipped. The rename keeps that as it is. The fallback of both objects being FrontLeftTiresModelR for an unmatched part also stays. Renaming a parameter doesn't break positional callers of scrapCar or movePart. If any caller uses a named argument such as there:, it would stop compiling, so I still need to search the project for that. Since both methods are private, any such call should be inside this class.

Nothing else has to change alongside. The tween call, the partMoveTime duration, the offsets and the magnitudes all stay identical, so no scene or prefab data depends on the rename. I'll re-read each renamed line to make sure the ternaries still pick the positive offset when the flag is true. I'll also check that the right tween still uses rightMove and not leftMove, which is the easy slip in a mechanical rename.

A test should pin down the round-trip property the comments describe. Calling scrapCar with true and then false, after the tweens finish, returns every part to its starting position. The same holds for movePartOnChange with each Parts value. For the wing and body cases it should check that the shared object is moved only once, so it ends up back in its seat rather than offset by double the distance. For FrontTires the left tire should move by (-50, 0) and the right by (50, 0) when moving away.